The dialog events that signal a successful create are spelled "Complated", for example CreateFactoryComplated and CreateProtocolParametersComplated. The misspelling is public API that subscribers must type, and it is confusing. The events should be named "Completed" and still fire at exactly the same point as before.

CreateFactoryInfoDialog exposes a public event, CreateFactoryComplated. It raises it only after Database.InsertFactory succeeds, and it passes the new Factory object as the sender rather than the dialog. CreateProtocolParametersDialog has the same typo in CreateProtocolParametersComplated, which it raises with itself as the sender after InsertMoid succeeds. I want a plain rename to "Completed". I could add a correctly spelled alias and keep the old name forwarding to it, but that only keeps the typo alive. The subscribers are inside this project, so renaming them in the same change is cleaner.

A C# event rename breaks at compile time wherever the old name is subscribed. I have to update btnNew_ClickHandler, which hooks the factory dialog, and the handler that refreshes its list after the protocol-parameters dialog finishes. I also need to search for any other "Complated" uses. Behaviour must not change: raise only after the insert succeeds, and keep the sender as it is (the Factory object for one dialog, the dialog itself for the other). A test should pin down that the handler fires once on success, receives that sender, and does not fire when the insert fails.